The variable batch methods (VariableBatch, VariableBatchClear, VariableBatchCount) accept a printhead argument but ignore it, so batch data, clears and counts don't reach the printhead the caller asked for. On multi-printhead printers, batch values should be sent to and read from the requested printhead.

Each of the three virtual methods takes an int printhead, builds its command object with the variable name (and values, in the batch case), and then calls Send(this) without the printhead. The parameter is silently dropped, so these commands go wherever Send sends by default. The doc comment just after, on the queue commands, says those act on the printhead passed to Send. So Send probably has an overload that takes a printhead, and the batch methods should use it the same way. The fix is to call Send(this, printhead) in all three and keep the casts.

I'm keeping this at the call site rather than putting the printhead on the command objects. That matches the queue commands and leaves the public signatures alone. Subclasses that override these methods still need a check to see whether they make the same mistake. A test should use a fake printer that records which printhead Send gets, and check that each method passes on the value the caller supplied, including a printhead other than the default.